A peer server that pushes configuration changes to another server over the FTP control connection (the SITE DC64 cluster message) fails. The message carries the whole configuration, which goes well past the 8192-byte command line limit, so the connection is dropped. Logged-in users should be able to send these long command lines. Clients that are not logged in should keep the current short limit.

The control connection's line reader builds each command into a buffer until it reaches '\n' or the end of the stream. Once the buffer holds MAX_LINE (8192) bytes, it throws an IOException saying the command line is too long. That cap is a constant, so it applies to everyone. A SITE DC64 message carrying a full configuration dataset is far longer, and the admin connection dies partway through the read. Raising the constant for everybody would be simplest, but then an unauthenticated client could make the reader buffer very large lines. I'd rather keep 8192 bytes until log-in and then raise the cap for that connection, to 64 MiB, on the connection itself.

The connection needs a method that the session calls once log-in succeeds. The obvious place is right after the working directory is set, next to protocolSession.LoggedIn(). The exception message should report the limit that is actually in force. Edge case: the new cap only affects reads that start after log-in, and the USER/PASS lines themselves still face the old limit. A test should connect as admin, fetch the configuration, change the default site's welcome message, push the changes back, and read the new value.